The sensor-registration loops in the ECU definition classes give the built value a different local name in each file (data, j, dtcsPQ, eojob, or), and some of those names are unclear or misleading. Use one descriptive name everywhere so the shared pattern reads the same and is easy to compare.

In this file the loop over DataStructuresBuilder() calls BuildValue(item, broker) and stores the result in a SensorBase local named data. When that is non-null, it casts it to ISensor for broker.RegisterItem and then for broker.SetRoute once per entry in item.Attributes, passing Value[2], Value[0], Value[1] in that order. The name data says nothing about what the value is. Sibling classes repeat the same loop but call it j, dtcsPQ, eojob or or, and or in particular is confusing to read.

I'm renaming the local to sensor here and in every sibling loop. It is a pure rename with the same casts, the same null check, the same else branch and the same argument order to SetRoute, so behaviour does not change. Pulling the loop into a shared helper would be a larger step and is not what this task asks for. The other files get the same treatment. No new test is needed; the existing registration behaviour should just keep compiling and passing.